The config bag's load-complete handler names its local list of collected assets `list1`. That name says nothing about what the list holds, so the loop is hard to read at a glance. Give it a descriptive name and keep the handler's behaviour exactly as it is.

Inside `onLoadedCompleteHandler`, the handler unsubscribes itself from `configBag.mLoadedCompleteHandler`. It then takes `bag.mCollectAssets` into a local called `list1` and walks it by index. For each `ResourceInfo`, any existing entry in `dicConfig` under that id is removed before the new one is added, so a later asset with a duplicate id wins. After the loop it sets `isLoaded = true`. Nothing is broken here. The only problem is that `list1` hides the fact that these are the bag's collected assets.

I'll rename it to `assets` and leave every use, bound and operation alone. I'm keeping the remove-then-add pattern rather than swapping in an indexer assignment, because this is a naming cleanup and not a behaviour change. The local is scoped to this method, so nothing else in the file has to change. No new test is needed. An existing load test, if there is one, should still show that duplicate ids keep the last entry and that `isLoaded` ends up true.